Several UI screens and the hero info class loop over hero skills and normal skills with hard-coded counts of 2 and 4. If the number of skill slots on a creature ever changes, these places silently skip skills or read past the end. The counts should come from one authoritative source.

Popup_HeroInfo_Buy, UIHeroMngState_Skill, HeroInfo, UIDeathKnightStat and UIHeroSkillList all call GetHeroSkill(i) for i below 2 and GetSkill(i) for i below 4. The literals repeat the slot counts of ResCreature without naming them, so nothing ties them to the storage that GetHeroSkill and GetSkill index into. I want the counts exposed on ResCreature as static values, HeroSkillNum and SkillNum, and every loop bounded by those. Putting them on ResCreature, instead of a per-file constant or a general utility class, keeps the count next to the arrays it describes.

HeroSkillNum must stay 2 and SkillNum 4, so today's behaviour does not change, and the existing Skill > 0 checks still skip empty slots. Ideally ResCreature sizes its own arrays from the same values. Other places that loop over these slots with literals probably exist and still need a search. A test should check that each screen lists the same skills for a sample creature as before.